Under Mono, the document library screen sometimes shows a grid with no data. When it is opened, the description and path cells stay blank. After a new library is added, or when the screen is opened again, the rows come back empty. Users need to see every library's description and folder each time, on every platform, with nothing blank after an add or a reopen.

Today fnGetData fills tbDocLib, sets it on bindingSource and assigns bindingSource to dgDocLibs.DataSource. The setup code calls fnGetData after inserting the columns but before it sets DataPropertyName on columns 0 and 2. On Mono, a column whose DataPropertyName is set after binding gets no cells filled, so both columns stay empty. Mono also leaves the rows empty when the grid is bound a second time to the same bindingSource. frNewDocLib works around this by setting frDocLib.dgDocLibs.DataSource to Nothing before it calls fnGetData. Reopening the form has no such workaround.

I'll move the call to fnGetData so it runs after both DataPropertyName assignments. I'll also clear DataSource to Nothing inside fnGetData, just before it rebinds. That puts the unbinding in one place, covering both the New path and a reopened form, so the reset in frNewDocLib can go. Tests should check three things: the grid's description and path cells are filled on first open, they are filled again after reopening the form, and a newly added library appears with its values and can be selected.